Three faults need fixing in the data access code. When a save fails partway through a transaction that the method started itself, the error is recorded but the transaction is left open instead of being undone. The helpers that prepend WHERE, GROUP BY and ORDER BY can throw when the clause text has leading blanks and is short. In one branch of the batched SELECT builder, the SELECT text runs straight into the WHERE clause with no space. Failed saves should leave nothing pending, and the generated SQL should always be valid.

In both catch blocks that set ErrorNumber 51109, the exception is recorded and bFlag is set to false, but the local transaction oT is not rolled back. The guards oTrans == null and oCeTrans == null suggest the method opens oT itself only when the caller passes no transaction. So I roll back only in that case. If the caller owns the transaction, committing or rolling it back is the caller's job, and rolling it back here would probably disturb its own error handling. I should check that oT is always assigned before anything in the try block can throw. Otherwise the rollback itself could fail with a null reference.

The clause helpers check SourceString.Length but then take Substring(0, 9), or the WHERE equivalent, from SourceString.TrimStart(). A string such as a few spaces followed by "a=1" passes the length check, yet the trimmed text is too short and Substring throws. Checking TrimStart().Length instead makes the guard match the string that is actually sliced. Inputs that are only blanks fall through the same way short inputs already do.

In the else branch of the select builder, SQL_SELECT_String.Trim() is concatenated directly with GlueWHERE(...). This produces text like "SELECT * FROM tWHERE ..." with the table name and WHERE fused together. Adding a " " separator is enough, since extra whitespace is harmless in SQL.

Tests should cover four things. First, a failing save with no outer transaction rolls back. Second, a failing save with an outer transaction leaves it untouched. Third, padded short clause strings no longer throw. Fourth, the else branch emits a space before the WHERE clause.